Flocking pursuit boats misbehave in two cases. When their steering velocity is zero, they swing around to face world forward instead of holding their current heading. When they turn sharply in one step, their speed goes negative and they back up. Boats should keep their heading when idle and should never move backward on tight turns.

In Locomotion, targetRotation starts as Quaternion.identity and is only replaced when velocity.sqrMagnitude is greater than zero. So a zero velocity leaves the target at identity, and the boat rotates toward world forward at up to rotationSpeed per second. I'll seed it with myTransform.rotation so the idle case keeps the current heading. The doc comment then changes to match. The water-normal tilt is applied afterward, so it should probably still work from the unchanged heading, but that is worth a quick look.

The speed line, Mathf.Min(maxSpeed, maxSpeed - maxSpeed * (rotationChange / 5)), only caps the top. When rotationChange goes past 5 degrees the result is negative, and since the boat moves forward by speed, it drives in reverse. Clamping between 0 and maxSpeed removes that and keeps the linear ramp below 5 degrees, so 1 degree still gives 0.8 of maxSpeed before the halving. Tests should check that a zero velocity leaves the rotation unchanged, that a turn of 5 degrees or more gives a speed of exactly zero, and that a 1 degree turn gives 0.4 of maxSpeed.